The Ledger Report and the account summaries built on the same postings pick the wrong row for each ledger. Opening the Cash ledger after two cash bills lists the sales-side entries ("To Sales", "To GST Collected") rather than the Cash-side "By Cash" lines. Debit and credit also come out reversed for bills posted with CrDr 0. These reports should select and sign each posting the way the trial balance reads it, so that the ledger view, the grouped summaries and the trial balance agree. The tests should also post a cash bill the way the bill screen actually does.

Right now frmAccountsReport picks a ledger's rows with [DrLId]=@Id and shows AmountD as Debit and AmountC as Credit, with a per-row Balance of AmountD-AmountC. The frmAccounts constructor, which takes a list of natures, joins tblAccount to tblLedger on DrLId and sums the same two columns. Both therefore treat DrLId as "this ledger's row", and both trust AmountD and AmountC unconditionally.

The trial balance reads postings differently. It names a posting's ledger by CrLId and flips debit and credit for an RBill posted with CrDr 0. Because the ledger report goes by DrLId, a Cash ledger view shows the rows whose particulars describe the other side ("To Sales"), while the Cash-side row says "By Cash". That is why the report and the trial balance disagree. I'll follow the trial balance's reading, not the DrLId one, since the trial balance is the figure people reconcile against.

I don't want to write that rule twice. I'll put one derived-postings SELECT in a shared internal string on frmAccountsReport. It exposes CrLId as LedgerId, carries TrDate, TrNo, TrType, Particulars and MainId, and computes Debit and Credit with a CASE that swaps them only when CrDr=0 and TrType='RBill'. It also applies the @From/@To date window. The ledger query then filters on LedgerId=@Id and keeps its ordering by TrDate and MainId. frmAccounts joins tblLedger on A.LedgerId and sums Debit, Credit and Debit-Credit, so the nature-based summaries use exactly the same rows. The date condition moves into the shared subquery, so it drops out of both outer WHERE clauses.

The swap deliberately covers only RBill with CrDr 0. Any other TrType, and an RBill with CrDr other than 0, passes AmountD and AmountC through as they are. This probably needs a check against the other posting types the application writes, to make sure none relies on the same flip. The per-row Balance in the ledger report stays a row's own Debit minus Credit, not a running total, as it is today.

The test fixture currently posts its cash bills with CrDr 0. The test comment says it should post them as the bill screen posts a cash bill, and I'll pass 1 to match that. With that change the ledger test for Cash should expect "1001 By Cash 50.00 0.00", "1001 By Cash 5.00 0.00", "1002 By Cash 30.00 0.00" and a total of 85.00 debit, 0.00 credit. That pins down both the row selection and the sign. A test that posts an RBill with CrDr 0 and checks that its amounts appear swapped would cover the other branch.